A regression test drives a failed frame activation and then a design run with too few points. It also opens the existing-data screen and exports with no tree node selected. That last step only passes because the export handler was made to tolerate a missing selection. The application should keep its usual export behaviour. The test should cover only activation and design, and still prove the project file is untouched.

Today the test passes three menu items to Menu. For frmViewExisting it clears treeView1.SelectedNode, clicks btnExport and closes the form. It then asserts the "Insufficient # of points" message, a message starting "Selection MUST be a 'frame:' node", and a last message of ": Procedure Terminated; Try again.". The export handler reads treeView1.SelectedNode?.FullPath ?? "" and SelectedNode?.ToString(). Those null guards exist only so this test's empty selection does not crash. I am returning the handler to plain SelectedNode.FullPath, so a null selection there would now throw, and the test must stop driving that screen.

I could select a station node instead of null to keep the 'frame:' check. But this test is about activation and design, and the export check belongs in a test of that screen. So I drop the existingToolStripMenuItem step and its callback branch. The design step is then the last thing to report. The test should pin seen.Last() to ": Insufficient # of points selected; Procedure Terminated.". It should keep the activation-problem message, the "1 " labels, and the check that the project file's bytes are unchanged.